In the Customs shop, Return does nothing today. Keyboard players can move the focus with the arrows but cannot activate what is focused. Return should click the focused object: on the default tab it opens its list, and on a locked wheel it opens the buy menu. That makes the shop fully usable without a mouse.

Return is NGUI's submit key, but NGUI only turns it into a click through its UICamera. The Customs test scene never adds a UICamera, so a Return tap reaches nothing. The fix is to put a UICamera on the CustomsPanel when the scene is built, the same way the main menu's UI root gets one. I don't want custom key handling in CustomsController. Relying on NGUI's submit path means the shop tests exercise the real input route. The CustomsController's existing arrow handling already moves the focus, so that part needs no change.

The test should load Customs and tap DownArrow then Return, and check that WheelsPanel becomes active. Two more DownArrow taps land on a locked wheel. A Return there should show BuyMenu with TicketPrice reading "10". That pins down both the first focus step and the click on a deeper item.